If the app is paused, for example by backgrounding it, before startup finishes loading saved states, the pause handler still saves. That can write empty or partly built state over the player's real save data. Pausing during startup should leave saved data untouched.

OnApplicationPause calls SaveStates unconditionally. The startup coroutine creates the UserState, FinanceController, SponsorState and MarketState objects, then calls LoadStates, and only after waiting for the end of the frame does it reach InitTurnableControllers. Until LoadStates has run, those objects hold default or incomplete values. A pause in that window, such as a phone call or switching apps during launch, probably persists those defaults and clobbers the stored progress. The fix is a private flag that is set right after LoadStates returns, with the pause handler checking it before it saves.

I considered checking each state object for null instead. That doesn't help here: the objects already exist before loading, so a null check can't tell "created" from "loaded". OnApplicationQuit still needs a look for the same early-exit case. The _isSavingAsync path should also be checked for whether it can run before loading. A test should pause before LoadStates runs and confirm that existing save data is unchanged, then pause after loading and confirm that the save happens.